When a user cancels a storage server configuration operation, the viewer still treats it like a protocol error. It probably goes on to show a message and quit, and the cursor can stay in its busy state. A cancel should end quietly, with no warning and no exit, and the cursor should return to normal.

In the switch on `this.m_error`, most protocol errors pick a warning text from the application resources. The `PROTOCOL_CONFIGURATION_OPERATION_CANCELLED` case only sets `warningMsg` to `string.Empty`. It leaves `showMsgAndQuit` alone, so the code after the switch probably still runs the message-and-quit path, perhaps with an empty message. The cursor set for the wait is also never restored on this path. A cancel is the user's choice, not a failure, so it should not end the dialog as an error does.

The smallest fix stays inside that case. I set `showMsgAndQuit = false` and reset `this.Cursor = null` so the default cursor comes back. I choose this over adding a special check after the switch because the switch already sorts errors by kind. I still need to look at how `showMsgAndQuit` and the cursor are handled after the switch, to be sure nothing else shows or closes. A test should cancel an add or delete server operation and confirm that no message box appears, the window stays open, and the cursor is back to normal.